In the materials panel, the tiling and offset boxes do not work per material. When a model has several materials, each one gets its own section with Tiling X/Y and Offset X/Y boxes. But typing into a section does not reliably change that section's material, and most sections do nothing at all. Each section should edit only its own material's main texture scale and offset. Other materials on the same model must stay untouched. Without this, users cannot adjust texture tiling on multi-material models.

Today the tiling and offset listeners are wired once, in the setup block that also hooks up `albedoButton`. They attach to whatever `tilingXInputField`, `tilingYInputField`, `offsetXInputField` and `offsetYInputField` refer to at that moment, and they write to `mat`. Later, the per-material setup fills those same input fields from `_material.mainTextureScale` and `mainTextureOffset`. That suggests the fields are probably reassigned for each new section. So the early listeners end up on one set of boxes at most, and they edit one material (`mat`) whatever section the user is looking at.

The fix belongs where each section is built, right after its boxes are filled with the material's current values. There the `_material` parameter is exactly the material the section describes, so a closure over it targets the right one. I can't just reference the four fields inside the delegates. They are instance fields, so the closure would read them at call time and see whichever section was built last. I'll copy them into locals (`tilingX`, `tilingY`, `offsetX`, `offsetY`) before adding listeners, so each closure keeps its own section's boxes. Moving the old block instead of patching it also drops the dependence on `mat` for tiling and offset. Whether `mat` is still used elsewhere needs a look.

Order matters. Adding the listeners after the initial text is set means filling the boxes does not fire a write back into the material. The fallback branch stays as it was: if parsing fails, the box resets to the material's current component. That reset fires onValueChanged again, but with parseable text, so it settles. It does mean an empty or half-typed value like "-" snaps back. That matches the old behaviour, so I'm keeping it. `float_out` is shared, but it is written and read within one synchronous callback, so sharing it across sections is harmless. If a section can be rebuilt for the same material, listeners could stack up on reused fields. That is worth checking against how sections are cleared when the panel closes or the selection changes.

Each box writes only one component and keeps the other from the current material value. So editing X never clobbers Y, and scale and offset stay independent.

A test should give the cube a second, distinct material. It should check that both names are listed, then find the two section clones. Set tiling X to "2" in the first and offset Y to "0.5" in the second. The test should then assert that the first material has scale (2,1) and zero offset, and the second keeps scale (1,1) with offset (0,0.5). That proves the edits are isolated per section and per component, with no runtime errors.